In the print frame control, errors raised while building the print document are silently swallowed. The caller gets null or nothing at all and cannot tell a real failure from empty input. Failures should reach the caller so they can be reported or handled.

Two try blocks in this control end in an empty catch. One wraps work around line 274. The other is in CreatePrintPage. Any exception, whatever its type, simply disappears. For CreatePrintPage that means a failure while building the OutputDocument looks the same as a null sourcePrintPage: both give null. Its comment even states this as intended. Callers probably treat null as "nothing to print", so real faults are lost and there is nothing to diagnose.

I will put a bare rethrow in both catch blocks. A bare rethrow keeps the original stack trace, which rethrowing the caught variable would not. Deleting the try entirely would also work, but keeping the block with a rethrow is the smallest change and leaves room for logging later. The return null after CreatePrintPage's try block stays, so a null source still gives null. I need to update the comment to match.

Callers of CreatePrintPage, and whatever calls the method near line 274, still need a look. They may now see exceptions they never handled. A test should check that a null source returns null, and that an exception thrown while building a page reaches the caller with its original type.